A stream session's idle state is called "Stopped", yet it is also the state every session starts in before anything has ever run. The name suggests something was halted, which confuses code that reasons about session states, such as the new play-time statistics. The idle state should be named for what it is, with behaviour and the "Idle" text unchanged.

Today a session's State starts out as StreamSessionState.Stopped. The description getter returns "Idle" for that state and has special wording for Connecting and Aborting. In the time-tracking code, reaching Stopped or Stalled adds the running spans to the totals before the start times are cleared. In all of these, "Stopped" really means "not currently doing anything", including a fresh session that never started. The new statistics service checks the state against Active, so naming the idle state Inactive makes the pair read as opposites. I am only renaming the enum member, not adding a separate "never started" state. A new state would need its own transitions and a second branch in the totals logic, and nothing here behaves differently between the two cases.

The default value, the "Idle" check, the comment listing the special states, and the Stopped-or-Stalled accumulation condition all switch to Inactive, with the same logic. The enum definition and every other user of Stopped also need updating, probably including UI bindings or converters, which still need a look. A test should confirm that a new session reports Inactive and "Idle", and that moving to Inactive still folds the running time into the totals.